In the code that launches the lwupdate script through sudo, the comment explaining why the script's output is not redirected sits above the UseShellExecute and CreateNoWindow settings, not the redirect flags it describes. Readers can misread which settings it justifies. It should sit with the settings it explains.

The update launch builds a ProcessStartInfo that runs "sudo" with "sh /home/pi/Norbevel/lwupdate". It sets UseShellExecute and CreateNoWindow, then sets RedirectStandardOutput and RedirectStandardError to false, and disposes the Process right after Process.Start. The comment says nothing reads the script's output, so the output goes to this program's own output, because a redirected pipe that nobody reads fills up and stops the script. That rationale is about the two Redirect flags. Right now it sits above UseShellExecute, so someone could take it as the reason for turning off shell execute or hiding the window, or could later move or drop the redirect lines without seeing the warning.

I am moving the comment directly above the two RedirectStandard* assignments and leaving the wording unchanged. No setting or value changes, so the script launches exactly as before. There is nothing here a test can pin down beyond the build still compiling.